The guild common-info window no longer lines up with the guild enums it uses. It checks the display mode, the player's guild state and the organize commands by names that do not match the current definitions. It also sends join, profile-edit and ranking-reward requests with command values different from the request kind it records for the reply. The window should build again against the current enums and send the same organize command it expects back. Then the own-guild view, the search join button and the reply handling all behave as the comments describe.

The window branches on GVWGCommonInfo.E_DISP in several places, all for the player's own guild view. It uses this to skip the join, member and close buttons, to show the badge bonus block, to mark the page-switch button for an unclaimed reward, to give the leader the edit-introduction button, and to create the reward button. Every one of these checks compares against E_DISP.NORMAL. The search path tests E_GUILD_PLAYER_STATE.NULL to decide whether a guildless player gets the join button. The enums these names belong to probably now call the own-guild mode MYSELF and the no-guild state INVALID. Until the references follow, the window will not build, or it will compare against the wrong member.

The send paths have a second, quieter mismatch. For a join request I set m_eReq to E_GUILD_ORGANIZE_COM.REQUEST, but protocol.COMMAND gets GUILD_REQUEST_POST. The profile edit pairs CHANGE_PROFILE with GUILD_PROFILE_POST, and the reward claim pairs REWARD_RECEIVE with GUILD_RANKING_REWARD_POST_POST. The comments say m_eReq exists so CallbackCommonInfo can match the reply to the request. So the command on the wire should be the same enum member that m_eReq holds. Sending REQUEST, CHANGE_PROFILE and REWARD_RECEIVE directly removes the second naming, and the doubled "_POST_POST" name in particular looks wrong. I keep the cast to int and the PARAM/STR payloads unchanged.

I could add aliases in the enums so the old names keep working. That would leave two names for one value, which is exactly the confusion behind the mismatched commands. The other windows sharing these enums are being updated to the current names in the same pass anyway. The approval window moves to OFFER_CANCEL and to this window's E_COM.UPDATE and E_COM.MEMBER, so an alias would serve nothing. Renaming the references at the call sites keeps one vocabulary across the guild UI.

Within this file, every E_DISP.NORMAL comparison has to move. Missing one would silently drop a button or block from the own-guild view, so I check each occurrence: the early return in the button setup, the badge block, the reward marker, the edit button and the reward button. I also update the comment above the early return so it names the mode it tests. In the week-ranking header helper I rename the local main_mes to head_mes, since that string is the header label for the INVALID ranking kind. This is cosmetic. I leave the search join conditions for LIMIT_OFFER and EXPULSION as they are.

There are edge cases in the join gating. A player in the state now called INVALID must still see the join button from search, and a JOINED player must not. The early return for the own-guild mode must still suppress join, member and close. The reward button must still be created and then disabled, not hidden, once the reward is claimed. I also need to look at CallbackCommonInfo to confirm it compares the reply command against m_eReq. If it compares against the old *_POST values instead, it needs the same change.

A test should open the window in own-guild mode as leader and as non-leader. It should check that only the leader gets the edit button, and that the reward button and the unclaimed-reward marker follow REWARD_FLAG and the ranking state. In search mode it should check that the join button appears for the no-guild, offer-limit and expelled states and not otherwise. For each of join, profile edit and reward claim, it should check that the sent COMMAND equals the m_eReq value and that the reply is handled.